Every message from the device bumps the heartbeat setting shown in the UI, so the producer heartbeat time written back later is garbage. Also, stopping logging resets the button to a hard-coded English label instead of the localized one. Both should behave correctly.

Right now HardMessageReceived dispatches to the UI thread, increments deviceModel.HEARTBEAT and makes the Heartbeat indicator visible. HEARTBEAT is not a counter, though. The view model sends it to the device as "ProducerHeartbeatTime" with HEARTBEAT.ToString. So each incoming message quietly raises the configured time, and the next write sends a meaningless value. The indicator is the only thing this handler should touch. I'll drop the increment and keep the BeginInvoke, because the event probably arrives off the UI thread. I'll also update the summary so it no longer calls this a count.

In the logging stop path, LOGGING_BUTTON_TEXT is set to the literal "Start logging", while the menu entry next to it already goes through ResourceLoader.LookupString. I'll use LookupString(14500). I still need to check that this ID holds the start-logging text, and that the start path uses the matching resource.

A test should confirm two things. First, HEARTBEAT stays the same while messages arrive and the indicator still appears. Second, the button text after stopping matches the resource string.